The app reducer in Golf.Apps.Stores registers about half its handlers under hand-typed string codes such as "RECORDING_STARTED" and "SESSION_WAS_LOADED". The other half use shared constants. The acts that raise these codes and the session reducer spell the same strings separately. A typo or rename on one side silently breaks dispatch and gives no error. I want every act code to have one shared definition, used by the acts and by all reducers, so such mismatches cannot happen.

In its constructor the app reducer fills _dictionary with a mix of keys. Some are Act constants (STOP_PLAYER, START_REPLAY, CHANGE_MODE, the crop-marker ones). Others are literals: RECORDING_STARTED, PLAYER_STOPPED, STUDENT_SELECTED, DEVICE_CONNECTED, DEVICE_DISCONNECTED, SESSION_WAS_CROPPED and SESSION_WAS_LOADED. Acts like SessionWasCropped and StudentSelectedAct also return their Code as literals, and SessionReducer registers SESSION_WAS_LOADED and SETTINGS_PACK_CHANGED the same way. Dispatch matches an act's Code against these keys, so the two sides only work because the strings happen to be spelled alike. Nothing checks that.

I'll add the missing constants to Act and replace every literal, in this reducer, in SessionReducer, and in each act's Code property. That way producer and consumer share one definition. An enum would be tidier, but Code is a string everywhere, so constants fit the current contract. Each constant's value has to match the old literal exactly, because anything else that still compares raw strings would otherwise break. I still need to search for leftover literals. StudentSelectedAct needs a using for Golf.Bl.Acts. The PLAYER_STOPPED/STOP_PLAYER pairing and the shared SESSION_WAS_LOADED entry must keep mapping to the same handlers. A test should dispatch each act and assert its handler runs. It should also check that every act's Code equals its constant's value.